The customer details view model still refers to the old enum members: `CustomerTypeEnum.Individual` and `CustomerCivilityEnum.Missing` when it builds a blank customer, and `CreateIntervention` when it checks intervention rights. The shared enums have been renamed, so it has to move to the new names. Otherwise it falls out of step with the planning and appointment screens, and the intervention-creation gate may stop matching what the server grants.

When this view model builds a new empty `CustomerInfo`, it passes `CustomerTypeEnum.Individual` as the customer type and `CustomerCivilityEnum.Missing` as the civility. Later, after the user lookup finishes, it sets `CanCreateIntervention` to true only when the lookup is Right and `AuthorizedActions` contains `UserAuthorizedActionEnum.CreateIntervention`. The planning and appointment view models are moving their rights checks to a single vocabulary: `ShowClientsMobile`, `CreateInterventionsMobile`, `ManageEvents`, `ScheduleInterventionsMobile`. The customer enums probably go the same way, with `Regular` and `NotSpecified` as the defaults. If this file keeps the old members, it either stops compiling or checks a different right from the other screens.

My plan is to switch to `CustomerTypeEnum.Regular`, `CustomerCivilityEnum.NotSpecified` and `CreateInterventionsMobile`, and leave the surrounding logic as it is. A failed lookup still leaves creation disabled. The tenant rule for `IsEnabledChange` stays unchanged. The shared Address instance for the intervention and billing addresses also stays. I still need to confirm that `Regular` and `NotSpecified` really are the intended defaults and not just the nearest names. A test should check two things: a blank customer gets those defaults, and `CanCreateIntervention` follows `CreateInterventionsMobile` and is false on a Left lookup.